In the HangHoa business class, the count and key-existence methods put each stored-procedure name into a throwaway local string (sname_SQL) and then pass that string straight to the SqlCommand. The extra variable only adds noise. The same pattern is being tidied across the other business classes, so this file should match them while calling the same procedures as before.

Right now the count method that takes the Hidden flag, and the two methods that call st_HangHoa_Count_Key, each declare sname_SQL holding a literal procedure name. Each variable is used exactly once, to build the SqlCommand on the AccessDB connection, and then CommandType is set to StoredProcedure. The variable holds nothing that is reused, so the literal can go directly into the SqlCommand constructor. The other business classes get the same treatment: where they used a named static member such as a SelectAll name, that member is passed directly, and string literals are inlined the same way. Here every case is a literal, so I inline it.

I could hoist the names into shared members instead, but these call sites each use a literal once, and inlining is the smallest change that keeps behaviour the same. The procedure names must stay exactly "st_HangHoa_Count" and "st_HangHoa_Count_Key". The parameters, such as @Hidden, stay untouched. A test only needs to confirm that the counts and key checks return the same values as before.